The statement normalizers and the related name-matching code compare SQL identifiers (table aliases, column names and labels, function names like COUNT and CONCAT, the DUAL table, metadata key columns, path and name matches) through a general-purpose string helper. Identifier comparison should instead go through the engine's own utility, so that every normalization step judges "same name, ignoring case" in one consistent way. Observable behaviour should not change. Generated aliases, deduplicated column names, wildcard expansion, DISTINCT and COUNT rewrites and DUAL detection should all resolve names exactly as they do now.

In this file there are three places that do case-insensitive name matching with StringHelper.EqualsIgnoreCase. The first picks fresh "T" + n aliases for unaliased subqueries, skipping any name already used in the nested statements. The second is the swap function that maps outer column references onto the inner query's labels. It checks the table qualifier against name, finds the first and last label index, and checks grouping aliases. The wildcard expansion next to it also checks the qualifier. The third is Unique, which appends a counter to duplicate names. Neighbouring classes do the same kind of matching: DISTINCT-to-GROUP BY, COUNT(DISTINCT), key-column checks, CONCAT detection, DUAL detection, source resolution, and Matches on the path type. All of them compare SQL identifiers, and all of them currently depend on StringHelper.

I want every one of these identifier comparisons to go through EngineUtil.EqualsIgnoreCase. This code already uses EngineUtil.IsEmpty, so probably the engine's utility class is the natural single owner of identifier semantics. I am not going to add a local wrapper in StatementModifier, and I am not going to mix helpers per call site. Either choice would leave two definitions of "equal ignoring case" living side by side, and that is the drift I want to remove. The replacement has to be mechanical and complete. Whether EqualsIgnoreCase exists on EngineUtil, and how its semantics line up with StringHelper's, still needs a look.

Argument order matters. The Matches method carries a comment saying the full path is passed as the second argument, which is the reverse of the key and name checks. I keep every call's argument order exactly as it is and only update the comment's helper name. That way any asymmetry, for example null handling on one side, stays where it is today.

Null handling is the edge I care most about. c.GetAlias() is frequently null. Name(r.GetTable()) can be null, even though the used list filters nulls out. Metadata column names come from outside. Whatever EngineUtil.EqualsIgnoreCase does with nulls, it must match what StringHelper did, or alias lookups and qualifier checks would start succeeding or failing differently. I also need to grep the rest of the project for remaining StringHelper.EqualsIgnoreCase uses in normalization code so none are left behind.

Tests should pin the existing behaviour. An unaliased subquery next to a table already aliased "t1" should get T2. Duplicate labels that differ only in case, such as A and a, should be renamed with a counter. A qualified reference whose qualifier differs in case from the derived table's name should still be merged. Lowercase count(distinct x) and concat should still be recognised. "dual" without catalog or schema should still count as the dummy table. Matches should keep its behaviour for the key, the name and the full path.